Schedule dates for a registered item begin too early. When a caller's start falls after the registration date, the sequence still begins at registration, which gives dates the caller never asked for. The sequence should begin no earlier than registration but otherwise honour the requested start.

Right now GetNextDates takes the minimum of the supplied start and RegistrationDate.Value, then passes that to base.GetNextDates. So a start of 2024-05-01 with registration 2024-03-01 yields dates from 2024-03-01, which is wrong: registration should be a floor, not a ceiling. Switching Min to Max makes the later of the two win. Both LINQ Min and Max over nullable DateTime skip nulls, so a null start still falls back to the registration date. The summary comment needs rewording to say "no earlier" and give 2024-05-01 as the example result.

I'm leaving the .Value access on RegistrationDate as it is. A null registration would still throw, as it does today. Tests should cover a start after registration (sequence begins at the start), a start before registration (begins at registration), and a null start (begins at registration).